Two menu problems. The daily reward is only recorded as claimed once its reward display finishes, so a player who leaves the menu during that display can claim it again. Separately, the game ad never shows its picture. Both should work properly.

In the daily reward test the points, the "300 coins rewarded" text and the menu total update at once. But the test only checks Host.State.rewardNo and rewardClaimed after running 2.1 seconds, which suggests the claim is saved only when the reward display ends. Leaving in that gap probably leaves the reward open to a second claim. The fix, probably in the rewards code, is to save the claim as soon as the coins are granted instead of at the end of the animation. The test should check that rewardNo is 4 and rewardClaimed is true after only 0.5 seconds. It should then run 1.6 seconds more and check that dailyRewardGo is inactive, so the display still closes on time.

GameAd is a simpler fault. After the ads-disabled early return it calls SetActive(false) on adImage, then picks a sprite from the random id. The image is assigned but never seen. That call should set it active. The ad test already checks the sprite and the opened URL. It should also assert adImage.gameObject.activeSelf, because a correct sprite on a hidden object would pass otherwise.